The folio example hard-codes the folio number 12 in every line item's FolioId instead of tying it to the folio it belongs to. If someone changes the folio's Id, the items silently point at a different folio. The example should keep items consistent with their parent folio.

Right now the example builds a FoliosViewModel with Id = 12. It then creates two FolioItemResponseViewModel entries, and each one repeats the literal 12 as its FolioId. The values match today only because someone typed the same number three times. Anyone copying or editing the example can change the folio's Id and forget the items, and then the items no longer refer to their parent. The example is meant to show how items relate to a folio, so that drift undermines it.

The fix is to read folio.Id inside the item initializers. The folio object is already built before Items is assigned, so its Id is set by then. I could pull 12 into a local variable instead, but referencing folio.Id states the relationship directly and needs nothing new. Nothing else depends on this, and the printed output stays the same.